When several threads ask for the same dynamic type at the same moment, whether a derived type, a query type, an extended type or a proxy for a base type, the cache does not stop more than one of them from building it. Two threads can both try to define the same type name in the shared dynamic module, which can fail or leave callers with different results. Concurrent requests for the same key should build the type exactly once, and every caller should get the same cached result.

Each of the four builders claims a cache entry with GetOrAdd(key, default(object)) and builds when the returned value is null. The comment says null means "not built yet", and the entry is later replaced by the built Type or by the exception from building. The claim does not exclude anyone, though. A second thread that arrives while the first is still building also gets null back from GetOrAdd and goes into the build block. The type name is derived from the key, for example "DynamicType" plus T's name, an underscore and the MD5 hex of the key, or a name built from the base type's full name. So both threads call dynamicModule.DefineType with the same name, and the second one probably fails or produces a conflicting type. The same race is in DeriveType, the query variant, the props-based extension and the proxy builder over m_proxyTypes.

I plan to take a lock on the cache object itself, m_dictionaries or m_proxyTypes. The lock covers both the GetOrAdd and the whole build block, so the check and the build happen as one step and a waiting thread sees the stored Type or exception once it gets in. I considered a GetOrAdd factory, but ConcurrentDictionary may run the factory more than once under contention, which is the same duplicate-define problem. Wrapping the value in Lazy would change what the rest of each method reads from the cache, and that code probably expects a Type or an exception, so the lock keeps the change local. Building under one lock also serializes use of the module builder, which is probably not thread-aware anyway.

There is a cost: every lookup, including a cache hit, now takes the lock, and builds for different keys run one after another. Building is rare, so I accept that. Monitor locks are reentrant, so a build that recursively asks for another type on the same thread will not block itself. I still need to check whether any build path takes both locks in opposite orders, for example a derive that needs a proxy while a proxy build needs a derive, because that could deadlock. The code after each if, which handles a cached Type or a stored exception, stays as it is.

A test should start many threads at once requesting the same key through each entry point. It should assert that none of them throws and that all of them get the same Type instance. A second check should confirm that a key whose build fails gives every caller the stored failure and does not attempt a rebuild.